Two problems in the lightmap area's bookkeeping. When an object queued for removal is re-added before the removal runs, it ends up back in the add queue even though it is still on the lightmap. Separately, listing the area's lightmapped objects fails when a lightmapped entry's object has been destroyed. Both should behave correctly.

When a behaviour is added while it sits in _objectsToRemoveFromLightmap, the code takes it out of ObjectsToRemoveFromLightmap and then also puts it in ObjectsToAddToLightmap. The removal never happened, so the behaviour is still in the lightmap. Queuing it for addition probably makes the next processing pass add it a second time or redo its lightmap work. Cancelling the pending removal is all that is needed. RecalculateBounds and the !_isVisible handling that follow stay as they are.

The other method builds its array from _lightmap.LightmappedObjects by reading lo.ObjectReference.gameObject. A comment there admits it assumes every entry still has a live object. If a referenced object has been destroyed, that access throws. I'll add the same null filter that GetAllHandledObjects is said to use, so stale entries are skipped and not dereferenced. The check is on ObjectReference != null, which with Unity's overloaded equality also catches destroyed objects. Tests should cover two cases. First, remove-then-add leaves the behaviour in neither queue but still lightmapped. Second, destroying a lightmapped object doesn't break the listing and leaves it out of the result.